Several controllers carry leftover noise that static analysis flags, and CurrentTrainingsController is one of them. It casts the result of Instantiate on a GameObject prefab "as GameObject" even though the call already returns that type. The code should read cleanly without the redundant cast, and behaviour must stay the same.

In CurrentTrainingsController, the training box loop calls Instantiate on trainingBoxPrefab with a position and Quaternion.identity, then applies "as GameObject" to the result. The project probably declares the prefab as a GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing except add a warning and clutter. I drop only the cast. Everything else in the loop stays as it is: the nextX positioning, and setting finishedAt, unitImage and quantityText through TrainingBoxController. I don't add a null check, because the cast never supplied one. It could not return null on a call that already returns a GameObject.

The same cleanup belongs in HighscoreController and ShopController, which use the same Instantiate pattern. While I'm there I can also simplify a few trivial temporaries and the Convert.ToChar(":") calls elsewhere. There is no logic to test beyond checking that the project compiles and that training boxes still appear in the same places.